This class has a few rough spots that make it harder to read. The region label "c0ntext" doesn't describe what the region holds, which is raw SQL query methods. There is also some redundant code in the reader mapping and in the saldo calculation. Tidy these up without changing any behaviour.

The region that wraps DejJmena and the other query methods is labelled "c0ntext". That name is unclear and says nothing about the contents. The methods inside run raw SQL through Database.ExecuteSqlQuery and read the results with a reader, so a label like "Raw SQL queries" tells the next reader what they will find. In the movement mapping, TypPohybu is set from reader.GetString(3).ToString(). The ToString call does nothing on a string, so I'm dropping it. The saldo method declares decimal saldo and then assigns 0 on a separate line, and I'm merging those into one initialized declaration.

None of this should change behaviour. TryParse still writes to saldo as an out parameter, and the comment about a NULL result leaving the balance at 0 still holds. Because everything behaves the same, no new test is needed. Existing tests over the mapping and the saldo method should still pass unchanged.